In PurchaseCoins, the coin-burst loop uses the meaningless local names `sss` and `neww` for each coin's random scale and its travel/scale duration. Readers cannot tell what these values mean. They should get descriptive names, and the animation should behave exactly as it does now.

Inside the coin-spawning loop, each coin gets a random position offset. It also gets a random value from 0.3 to 0.6 that goes to SetScale, held in `sss`. A second random value from 0.3 to 1, held in `neww`, is passed as the last argument to both moveTo and scaleTo. Because the same `neww` feeds both calls, it probably serves as the shared duration or delay for the coin's flight. Neither name says any of this. I'll rename them `scale` and `time` to match how they're used. The same cleanup is happening elsewhere, for example `tmp_float` in BoyShoeDecor's LevelEnd.

This is a pure rename. The Range bounds stay the same, the argument order stays the same, and the fixed 0.4f in scaleTo and the Invoke of DestroyParent after 1f are untouched. Both calls must still share the one `time` value and not draw two separate randoms, so that move and scale stay in sync. Neither new name should shadow anything the method already uses; that needs a quick check. No test is needed beyond confirming that the coins still burst and animate the same way.